The `isFactoryForType` checks in the model adapter factories are cluttered with redundant `(object)` casts around the package comparisons. They should read plainly and consistently across all factories, while behaving exactly as before. That includes reference comparison against the cached `modelPackage`.

Today `isFactoryForType` first returns true when the argument is the cached `modelPackage` itself. For an `EObject`, it returns true only when `eClass().getEPackage()` is that same package. Both comparisons cast each package operand to `object` so the intent reads as reference equality. In the first check the left operand is already typed `object`, so the cast on `modelPackage` adds nothing. In the second, both sides are package references. They are probably interface-typed, so no user-defined `==` applies and the compiler already picks reference equality. Dropping the casts should therefore not change what the method returns, and the surrounding comments about reference comparison stay true.

The one thing I still need to check is that neither operand's static type overloads `==`. If one did, removing the casts would quietly turn the check into a value comparison. I'm making the same cleanup in the sibling factories so they stay consistent. A test should confirm four outcomes. Passing `modelPackage` returns true. An object whose class lives directly in this package returns true. An object from another package, even one extending a type from this package, returns false. A non-`EObject` returns false.